The library test suites carry an old "L" numbering scheme in three places: the class summary ("L15: …"), the database name each suite uses ("L15_Catalogues"), and the front of every test method name. The catalogue tests, covering ICD diseases, system codes, news, chat messages and Zalo followers, are one example. The numbers no longer mean anything to readers. They clutter test reports and make names harder to scan. I want the prefixes gone across the test suites so each test reads as a plain sentence and each database is named after its subject. What the tests check must stay exactly the same.

Right now CatalogueTests has a summary that begins "L15:". Its Db constant is "L15_Catalogues", and that constant feeds both Stack.Settings and the constructor's DropDatabase call. Each of its five facts starts with "L15_": diseases, system codes, news, messages and Zalo followers. Sibling suites do the same with their own numbers, such as L13 for appointments, L4 for sub-clinical orders and L11 for reminders. The prefix is a leftover label that carries no meaning, so I am removing it everywhere instead of renumbering.

For this file the work is mechanical. I drop "L15: " from the summary and keep the rest of the sentence. I change Db to "Catalogues". I rename each method by removing "L15_" and capitalising the first word, so it still reads as a sentence: Diseases_are_found…, System_codes_are_listed…, News_are_saved…, Messages_are_sent…, Zalo_followers_are_recorded…. Bodies, the [Collection("stack")] attribute and the Settings wiring stay untouched. Because the constructor drops Db and Settings is built from the same constant, changing the one constant keeps the reset and the repositories pointed at the same database.

The main edge case is database name collisions. These suites share a stack, and each one drops its own database in its constructor, at least where a Db constant exists. If two suites ended up with the same short name, such as "Appointments", "SubClinical", "Reminders" or "Catalogues", one suite's reset could wipe another's data mid-run. I need to check every renamed suite across the project to confirm the unprefixed names stay distinct. I also need to search for anything that refers to a test or database by its old name. That could be filters in scripts, CI configuration or documentation, and those would silently stop matching. It is probably nothing, but it needs a look. Any old "L15_Catalogues" databases left on a developer's Mongo will simply be orphaned, which is harmless.

No new test is needed, because the behaviour is unchanged. The check is that the suite compiles, that all five renamed facts are still discovered, and that they pass against a freshly dropped "Catalogues" database. They should pass together with the other renamed suites in the same run, which shows the shorter database names don't clash.